Two client problems need fixing. First, desktop-backup garbage collection never finishes when the store keeps refusing to delete unused segments. A cleanup run on a backup with orphaned segments can hang forever instead of giving up for this run and trying again later. Second, bug reports are sent again for a reference that has already been reported, so the reports service gets duplicates. Cleanup must always end even if every delete fails. Each bug report reference must go out once per handler, including when the first send fails.

My working theory for the cleanup hang: `BackupOperations.Cleanup` probably keeps re-selecting segments that no object references until none are left. A segment's row in `Segments` only goes away after its delete succeeds. If the store refuses every delete, the same rows come back each pass, so the loop never converges. I still need to check the exact loop. Whatever its shape, the fix has to ensure each candidate is attempted at most once per run, or that a pass which frees nothing stops the run. I prefer this to a retry cap or a timeout. A cap still burns many requests on a store that is plainly refusing. A timeout would make the run's length depend on the clock rather than on the work.

To pin this down, I build the state directly. I create a `BackupOperations` for a fresh name after deleting its database file at `GetDbPath`. I then insert a hundred segment rows with random `MD5Hash` and `SHA256Hash` values and sizes from 1 to 100, and no object points at any of them. The client uses credentials named "refused" against the test server, which probably answers every delete from that user with a failure; I should confirm the fixture does that. The container is a `DesktopBackup` `SwiftContainer` with a `SegmentContainer` set. I run `Cleanup(c, cont, false)` on a task and assert it completes within sixty seconds. A broken loop therefore fails the test instead of hanging the suite. The rows should probably stay in the database after a failed delete, so the next run can try again. I must be careful not to drop them just to make the loop stop.

Nearby, the pooled operations touch `_db` from several threads, and the delete of an object's record is not taken under `lock (_db)`. I'll wrap it so it lines up with the other database access. The account cache has a similar issue: `_containers` is edited in place during create and delete while a refresh may replace it. I'll make those paths build a new map under `_containersGate`. I'll also dispose the handler if the first container read in the constructor throws, so the timer and pool don't outlive the failure.

For bug reports, `HubicAccountHandler.ReportBug` apparently sends on every call, whatever the reference. The handler should remember which references it has already tried and skip repeats. The key point is to record the reference when the attempt is made, not only when it succeeds. Otherwise a flaky network turns every later call into a resend.

The test sends the report traffic through a local `TcpListener` set as `WebRequest.DefaultWebProxy`. The listener records each request line and closes the connection. Every send therefore fails, which also checks that `ReportBug` swallows the failure rather than throwing. With references "first", "second" and "second", exactly two CONNECT lines must arrive. The proxy is restored and the listener stopped in a `finally` block so other tests are unaffected.